Several data-entry windows misbehave in small ways that leave the books wrong.

Cancelling a new customer or sales rep, with or without a typed number, should close the window and hand back any number it made, so the next customer still gets S00001. A customer made from a last name typed on an invoice or purchase order should be saved under the number the window shows. A sales rep added for later from a vendor should still get its to-do reminder, even if the field is then cleared. Opening a saved credit item and saving it again should keep its price. Changing a check payment should not add a second check. Pressing Down on a purchase order with no items should do nothing.

These faults all sit in window code elsewhere in the project. In this test file I only need to pin down the behaviour users should see, driving the real forms through the helpers the suite already has: Start, Menu, Child, Set, Leave, Click and Dialogs.Answer. Each test starts from a fresh database, and all but the Down test read the result back with Table, so a leftover row or a skipped number shows up directly.

For cancelling, I walk the customers browse three times in a loop. First I add with a blank number and cancel. Then I add with a typed "S1" and cancel. Last I add with a blank number and save. Each pass asserts that the UpdCustomer window is no longer among main.MdiChildren, and the table should end up holding only "S00001". That single value catches both faults at once: a cancel that leaves the window open, and a cancel that uses up a number. In each pass I leave editLastName before cancelling, because that is probably when a number gets made from the last name. I check the sales rep window on the same cancel path with a typed "R1", so the fix is not left in the customer window only.

For a customer made from a typed last name, I type "Smith" on a new invoice and "Jones" on a new purchase order. I leave each field once before typing, so the first leave sees an empty field. I answer the prompt that follows, No on the invoice and OK on the order; what each prompt asks still needs a look in the form code. I then assert that editCustomerNumber reads S00001 and J00001. The table must hold exactly J00001 and S00001, which catches a row saved under a different number from the one the user sees.

For the vendor, I set editVendorNumber, answer No to the prompt that comes up, and use EnterText "R9" in the sales rep lookup. I then clear that field and save. Reading the to-do titles through ToDoData.GetToDoTitleData should give exactly one title, "Update Sales Representative - R9", and the Vendors table should hold one row. This tells me the reminder is not dropped when the field is emptied, and that saving the vendor still works.

The credit item test and the vendor payment test share one shape: save a record, reopen it with btnChange, and save again without editing. The credit item must still read 9 and 27 in CreditItems. I price it at 9 on purpose so it is unlikely to match any inventory price, which would show the saved price being reloaded from the item master. The check payment must leave one CheckBooks row with CheckAmount 30. A second row, or a changed amount, would show the save path writing a new check instead of updating the one it wrote before. I reuse VendorWithTwoOrders and pay order 00000002 so the setup matches the nearby finance tests.

The Down test only needs the new purchase order window to still be among the MDI children after the click. The failure is probably an exception when there is no current row to move, and the test should simply not blow up. I keep these tests next to their neighbours by subject, and I assert on stored values, not dialog text, so a reworded message does not break them.